Quality check points loaded from the database still carry their created and modified dates, but nothing in the application uses them. The dead fields should go, so a loaded check point holds only the data that is actually used, the same as check lists.

The service's row-to-model mapping for a quality check point reads created_date and modified_date with dr.Field<DateTime> and stores them in CreatedDate and ModifiedDate. As far as I can tell, nothing downstream reads them. The check list mapping is losing the same two fields, and the sales order mapping is being cut back too, so this is one pass to strip unused model data. I'm leaving the SQL alone. The shared QualityCheckPoint column list in SqlParts still selects both columns, and the check list DAL's query uses it as well, so trimming it here would ripple into other queries for no gain. Leaving the extra columns unread does no harm.

Once the assignments are gone, nothing in this file uses DateTime, so I can drop the System using. I still need to confirm that no other System type, such as Convert, appears in the file. The CreatedDate and ModifiedDate properties on the model probably need a look, along with any view or binding that reads them. A test should map a sample row and check that the name, instruction, result and value types, nullable tolerances and DeletedFlag all come through unchanged.